Once the Active Directory reader has run, there is no way to start over. The domains it has already read and any result chunks not yet pulled stay in memory. A second read therefore mixes old and new data, or is refused as if a read were still running. We need a public way to clear that state so a fresh read begins cleanly.

The trust status values also need clearer names. "OK" and "NO_TRUST" only say whether the trust relationship was verified. A failed cache read should drop the cached status rather than setting a placeholder value.

The reader keeps two pieces of shared state: `_contextsList`, the domains it has processed, and `_readEntitiesQueue`, the chunks waiting to be pulled. It also tracks a `ReadStatus`. Nothing ever empties the collections, and the status never goes back to an idle value. After one full run, `StartReading` probably either refuses to start or starts on top of stale contexts and leftover chunks. The read paths already guard both collections with their own locks, so I want a public method that clears each one under its own lock and then sets `ReadStatus` to `GlobalReadStatus.Completed`. That is the value a finished read leaves, and `StartReading` should accept it as "free to begin".

I could instead build a brand-new reader instance. But callers hold this object and subscribe to its events, including the reading-completed event, and replacing the object would mean re-wiring all of them. Clearing in place keeps subscriptions intact. I take the two locks one after the other rather than nested, so this cannot set up a lock-order conflict with code that takes them in a different order. Status messages are left untouched; they are a separate concern with their own handler. Whether a reset should also clear them still needs a look.

One edge case: calling reset while worker threads are still reading. The locks stop the collections from being corrupted, but a worker could add entries right after the clear. Setting the status to Completed would then hide a read that is still in flight. I'll document that reset is meant to be called when no read is active, and check whether callers can actually reach it mid-read.

The trust naming is separate but overdue. `TrustStatus.OK` really means "the outbound trust was verified", or, in our shortcut, "a local cache file exists". `NO_TRUST` is returned from the catch around `VerifyOutboundTrustRelationship`, which fires on any failure, not only a missing trust. So I'm renaming them to `Verified` and `NotVerified` in the enum's own file. In this class, every place needs updating: the source domain's construction, the filter that sets message 2507, the cache-file shortcut, the bidirectional upgrade of a password-required domain, the "only accessible domains are added" check, and both returns of the verify helper. The logic stays identical; only the names change. Any other code using the old names will fail to compile, which is how I find it.

In `ReadFromCacheFile`, when the status is still NotStarted, the code currently calls `SetCacheStatus(ADCacheStatus.None)`. The cache-status API elsewhere now takes an expiry, and setting it with 0 removes the entry instead of storing a "None" marker. So I'll pass 0 there and update the doc comment to match. The context is still not marked Completed, and `OnADReadingCompleted` is still raised in both branches, so the next waiting domain still starts.

Tests should cover four things. After a read, reset should leave both collections empty and the status at Completed, and a second `StartReading` should run and yield only fresh data. Trust classification should still accept the source domain and cache-backed domains, and should still reject domains whose verification throws. A cache read that stays NotStarted should leave no cache status behind while still raising the completion event.